When the debug mode of the ModBus master is on, there is no way to see the raw frames that are sent to and received from the device. The wanted outcome is that each outgoing request and each valid incoming response show up in the window's log as hex bytes, labelled "Запрос: " or "Ответ: ". This makes exchanges with a slave easy to diagnose.

At present MakeADUAndSend builds the ADU in ioBuffer, appends the CRC low byte then high byte, and writes PDUOffset + sendingPDUSize + 2 bytes to the port. The receive path validates the frame, sets receivedPDUSize, and raises the Done state. Nothing is logged on either path. The master already has internalDebugModeFlag. It also raises an EventCountersChanged state carrying commEventCounters, and the window probably writes that event's message text to its journal. Reusing that channel avoids a new event type or new form code. I only need to attach a message string.

I will add one small helper that checks the flag and formats ioBuffer from offset 0 up to the given length with BitConverter.ToString. I call it just before the write, with the full length including the CRC, and after a successful receive with aduSize. Frames that fail validation return earlier and are not logged. I still need to check that StateChangedEventArgs has a constructor that takes a message. A test should assert the dash-separated hex of a sent request.